Several test classes each carry their own copy of the same helpers that run a statement or read a single value on the test MariaDB schema. The connection string is repeated in every copy. One shared place is wanted, so a change to the server settings happens once.

Today at least three test classes in InfoAsilo.Tests each define a private static Exec and Scalar. Each copy opens a MySqlConnection to 127.0.0.1 on port 41110 as the infoasilo user, with the class's own Schema appended as the database. Exec runs ExecuteNonQuery. Scalar runs ExecuteScalar and turns DBNull into null. The bodies are identical apart from the schema, so any change to the port or credentials has to be made in every file, and the copies can drift apart.

I'll put both helpers on Suite, which already holds shared helpers such as PaginaStampata, and make them take the schema as a parameter. I'll keep the small per-class Exec and Scalar wrappers, which forward Schema, instead of editing every call site. That keeps the tests' own code untouched. Inside Suite I'll use fully qualified MySql.Data.MySqlClient names, so that file needs no new using directive. Behaviour must stay the same, including DBNull becoming null and the connection being disposed. The existing tests that use these helpers are the check.